The save-before-load prompt is guarded by two cancel flags, `CancelRan` and `CancelRan2`, plus a special branch in which the second flag lets exactly one later call skip the prompt and then clears itself. This is hard to reason about, and it is easy to end up with a skipped or repeated prompt. The code should keep a single piece of state for "Cancel was already answered for this load." The prompt should show unless that state is set, and answering Cancel should reset it so the next load asks again.

Right now `InvokeMsg` shows the YesNoCancel prompt only when both `CancelRan` and `CancelRan2` are false. Otherwise the result stays Abort, so nothing is saved and loading goes on. There is also an extra branch: when `CancelRan2` is true, it silently skips the prompt once and clears itself. The caller checks for a Cancel result and then resets both flags before returning. The only paths I can find that touch `CancelRan2` are that skip branch and the reset, and both just clear it to false. So it probably never becomes true, which would make it dead state. I still need to search the class for any other writes before I drop it, because if something does set it, removing it changes behaviour for that path.

I could keep both flags and document the one-shot skip better. But a flag that exists only to clear itself adds a second source of truth for the same "cancel answered" idea. Folding everything into `CancelRan` is simpler. The guard then tests only `CancelRan`, the self-clearing branch goes away, and the Cancel handler resets only `CancelRan`. The doc comments on the field, on `InvokeMsg`, and on the Cancel handling need rewording to describe a single flag. A test should check three cases. The prompt appears when `CancelRan` is false. With `CancelRan` true, the result is Abort and no prompt is shown. After a Cancel answer the flag is false again, so the next load prompts.